When a PHP user runs Format Selection or Format Document, the editor command handler takes the command and then forwards it again to the editor's command target. That forwarded command comes straight back to the same handler, so formatting recurses instead of finishing. Formatting should run once and complete normally.

Right now IsAcceptedCommand claims FORMATSELECTION and FORMATDOCUMENT every time. The handling code gets a target and calls target.Exec with StandardCommandSet2K_guid and the same nCmdID. If that target's command chain leads back through this filter, and that is probably the case, the handler accepts its own forwarded command again. That loops or recurses. The handler has no way to tell a user-issued format from the one it just sent.

I'll add a private bool, forwardingFormat. I set it just before target.Exec and clear it in a finally block. IsAcceptedCommand returns false while the flag is set, so the re-entrant command passes on to the next handler. The finally matters: if Exec throws, the flag must not stay set, or formatting would be skipped from then on. I could instead send a different command id or group, but then the downstream formatter might not recognise it. A guard flag keeps the forwarded command identical. A test should check that one format request reaches the target exactly once, and that a second request after the first completes, or after one that threw, is still accepted.